Scrolling the mouse wheel over the numeric boxes on the video output form crashes the app when it runs under Mono. The form blocks wheel changes while it is loading or a send is in progress. It does this by assuming every MouseWheel event carries HandledMouseEventArgs, but Mono delivers a plain MouseEventArgs, so the handlers throw an invalid-cast error. The wheel handlers for the masks, brightness and per-channel contrast should stop throwing on any runtime. On Windows, the existing blocking of wheel input during load or send should keep working as it does now.

Each MouseWheel handler in this part of frmVideoOutput covers the right and bottom mask fields, brightness 1–3, and contrast R/G/B. Each one checks whether LoadFlag differs from 2, and if so casts e to HandledMouseEventArgs with DirectCast and sets Handled to True. The comment above the first of them explains the intent: marking the event handled keeps the wheel from changing the value unless the form is ready to send. On Windows Forms the runtime raises MouseWheel with a HandledMouseEventArgs, so the cast always succeeds there.

The problem is that the handler's declared parameter type is only MouseEventArgs. Nothing guarantees the derived type. Under Mono the event arrives as a plain MouseEventArgs, so DirectCast throws InvalidCastException. That happens exactly when LoadFlag is not 2, meaning during load or mid-send, which is the moment the form is most fragile. The same assumption appears across the project: the shared DisableMouseWheelEvent helper, the Mouse_Cancel handlers in the EX32 forms, and the other video input and output forms. I'm fixing them all the same way so the behaviour stays consistent.

I'm guarding the cast with a TypeOf check on the same line: set Handled only when e really is a HandledMouseEventArgs, and otherwise do nothing. I considered TryCast with a Nothing check, but it would need an extra local in every one of these near-identical handlers. Catching the exception would hide other errors and cost a throw on every wheel tick. The one-line TypeOf guard keeps each handler's shape unchanged and is easy to apply mechanically. In the sibling partial file, where the handlers are single-line Ifs, the equivalent is folding the type test into the condition with AndAlso. Here the handlers already have an If block on LoadFlag, so I put the guarded statement inside it and leave the LoadFlag condition untouched.

The consequence on Mono is that while LoadFlag isn't 2, the wheel is no longer suppressed. A scroll over a NumericUpDown may change its value during load or send. I'm accepting that in exchange for not crashing, and it's probably worth checking later whether another mechanism is needed there. When LoadFlag equals 2 nothing changes on any runtime, because the handler never touched e in that case. On Windows the type test always passes, so the existing suppression keeps working.

Beyond this file, I need to update every other place that casts wheel args this way. That includes the FormExtension helper, whose comment currently states the cast throws, so it should be rewritten to say a plain MouseEventArgs is left alone. It also includes the Mouse_Cancel handlers, where one comment claims the cast is valid because the handler is only attached to MouseWheel; that claim no longer holds under Mono and should be reworded. I should also search the project for any remaining DirectCast to HandledMouseEventArgs so I don't miss one.

A test should raise MouseWheel on one of these controls twice while LoadFlag is not 2. With a plain MouseEventArgs it should assert that no exception escapes. With a HandledMouseEventArgs it should assert that Handled ends up True. With LoadFlag equal to 2 it should assert that Handled stays False.